The local in WalledInsectsShape that picks which wall an insect spawns on is named `areaRandomizer`. That name describes how the value is produced, not what it means, which makes the switch and the stored mapping harder to follow. The variable should be named for what it holds: the chosen wall.

Right now the positioning method draws Random.Range(0,4), an integer from 0 to 3, and stores it in `areaRandomizer`. It adds that value to `_swarmToArea` for the swarm object and then switches on it to place the object against one of the walls. The comment already spells out what the values mean: right, left, top and bottom. The name hides that meaning, so a reader has to reach the comment or the switch cases before the value makes sense. I'll rename it to `wallIndex`, which states what it indexes and matches the comment and the case labels.

This is a pure rename of a local variable, so behaviour stays the same. The random range, the map entry and the switch cases all keep their values. Since the variable is local, nothing outside the method refers to it. Any code that reads `_swarmToArea` still needs a look to confirm it treats the stored value as the same wall number, but the renamed variable doesn't touch that. No new test is needed beyond what already covers where objects are positioned.